The table definitions in FenteLor describe their whole-number key and code columns with the loose `Numeric` data type. For this table that means `itemtyperulenum`, `facilitynum`, `admittypenum`, `dptnum` and `itemtypenum`. Elsewhere, legacy type names such as `VarChar`, `VC`, `SHORTWORD` and `Date` are used where standard ones exist. Every column definition should state the precise type it actually holds. Here these are integer identifiers, so the mapping layer should treat them as integers and not as general numerics. That keeps the schema description honest and consistent across the tables.

Today `initTableDef` builds five `ColumnDefinition` entries, and each one is typed `Meldanix.Data.DataType.Numeric`. All five are `...num` identifiers. `itemtyperulenum` carries `MaxNumKey = 200`, and the others carry 0. Nothing about these columns suggests fractional values. `Numeric` is a catch-all that leaves the mapping layer unsure whether to read or write them as integers or as decimals.

My fix is to retype each of the five columns as `DataType.Integer` and leave everything else alone. That covers the column names, the `Property` strings that must match the private fields exactly, and the `IsPrimary`, `IsIdentity` and `MaxNumKey` settings. The same sweep runs through sibling table definitions. Other `Numeric` identifier and flag columns, such as `codingqueuenum`, `flags`, `xpos` and the `rcmar...num` keys, also become `Integer`. Columns that really hold money or large values, such as `keyvaluebig` and `keyvaluecurr`, become `Decimal`. I am not mapping every `Numeric` to one type, because that would silently drop scale on those value columns. The choice has to follow the meaning of each column. The legacy string and date names are moved to `String`, `StringFixedLength` and `DateTime` in the same pass.

One thing I still need to check is that the backing fields, such as `_itemtyperulenum`, are integer-typed. If any is not, the mapper may reject the definition or convert at runtime. The key generation tied to `MaxNumKey` should probably keep working with an integer key, but it deserves a look. A test should load this table definition, assert that all five columns report `Integer` and that the other column attributes are unchanged, and then round-trip a row to confirm the key and foreign numbers keep their values.